When the editor's image buttons (btnImage1/2/3) open the list of images already registered in the local data, a product's second image does not appear next to its first. Every registered image should be listed with its alt text and product number, so that users can reuse any of them. The test helper that seeds products also needs to be able to store a second image.

Right now the test helper SaveProduct takes only image1. It writes Image2, ALT2, Image3 and ALT3 as empty strings, so no test can seed a product that has more than one image, and the multi-image case goes unchecked. I think the real fault is in the shared ExecuteDataTable. It fills its table with DataTable.Load on a reader, and that probably takes the RegInfo key from the schema. Rows that share a GoodsNo then merge, and only one survives. Switching that method to fill through a SQLiteDataAdapter adds no key, so every row stays. That is better than patching the listing query or de-duplicating by hand, because other callers get the same fix.

In the helper I add an image2 parameter and bind it to Image2 with alt text 画像2. Image3 stays empty. Every existing caller must pass the new argument, using "" where there is no second image. The picker test should seed goods-01 with 1b.jpg as its second image and goods-02 with an empty second image. It should then pin the exact list for all three buttons: both first images, followed by "https://image.example/1b.jpg 画像2 goods-01". That checks the order and also checks that empty image slots are not listed. I still need to look at how the listing query excludes empty slots.